When a game's Time Limit or Points Limit field is filled with a very long run of digits, such as 99999999999, validation crashes instead of reporting an error. The question dialog's Points field has the same crash. These oversized values should be rejected with the usual "must contain a number greater than 0." message for that field, so users see feedback and not an exception.

Right now the time limit check tests txt_timelimit.Text against the digits-only pattern num and then calls Convert.ToInt32 on it to reject zero. The points limit check does the same with txt_pointslimit.Text. The pattern allows any length of digits, so a value beyond int range passes the regex, and Convert.ToInt32 then throws an overflow error instead of setting strerror. The question dialog's points check with regxnum fails the same way. The comment there already says such a value "makes Convert.ToInt32 throw".

I'll swap each Convert.ToInt32 for int.TryParse with an out variable and treat a failed parse like zero. The message stays the same, and the else-if chain stays intact. This seems better than catching the exception or capping the digit count in the regex, because it keeps one condition per field and rejects exactly what doesn't fit in an int. Since the regex still runs first and forbids a minus sign, anything that parses and is non-zero is at least 1. I'll update the comments that mention Convert.ToInt32. Tests should feed "99999999999" to Time Limit, Points Limit and the question's Points field, and expect each field's "greater than 0." message. They should keep the existing zero and empty cases.